When the downloaded equipment data is malformed JSON, the deserializer throws out of DidDownloadNewData, so a bad server response becomes an unhandled error. Unparsable data should instead count as no new data, the same as an empty or null response.

Right now DidDownloadNewData in the equipments store calls JsonConvert.DeserializeObject on any non-empty string in one expression. Empty input already gives null, which returns false, and so does a response with a null equipments list. A truncated or garbled payload, though, throws a JsonException that nothing here catches. The caller gets an exception when it should get a plain "no new data" answer. The sibling airlines and airports stores have the same gap, and I am fixing those the same way.

I considered a broad catch, but I only want parse failures. I will declare the response as null first, wrap only the deserialize call, and return false on Newtonsoft.Json.JsonException. Other exceptions still surface, and the null, empty-list and normal paths keep their current behaviour. A test should feed malformed JSON and expect false with the stored rows untouched. It should also check that null, empty string and an empty equipments list behave as they do now.